Switching the application config file at runtime crashes under Mono. The reset that forces ConfigurationManager to reload after APP_CONFIG_FILE changes expects private .NET Framework fields and a ClientConfigPaths type. Mono has none of these, so the reset throws. This breaks running the chart wizard and its new tests there. The reset should still work on .NET and quietly do nothing where those internals are absent.

Right now the reset uses reflection to look up s_initState and s_configSystem on ConfigurationManager and calls SetValue on each. It then searches the assembly's types for System.Configuration.ClientConfigPaths with First and clears its s_current field. On Mono GetField returns null, so SetValue throws a NullReferenceException. First throws too when the type isn't found, and the existing comment even says so. Any code path that switches config files therefore dies before reaching the settings it wants.

The smallest fix is to make each step tolerate missing members. I'll use null-conditional calls on GetField, and FirstOrDefault with null-conditional chaining for the ClientConfigPaths lookup. Where the internals exist, behaviour is unchanged. Where they don't, nothing is cleared, and I'll note that in the comment. I'm not adding a runtime check for Mono, because probing for each member is more direct and also handles a partial match. The downside is that a renamed field on .NET would now fail silently. A test should pin that switching APP_CONFIG_FILE and reading a setting doesn't throw. On .NET it should also check that the new file's value is the one returned.